Hiring an AI worker fails on fields whose top waypoint edge ends short of the bottom edge, so the last pass has only a bottom point. The worker should still be hired and plan a complete route on such fields. That must hold whether the tractor drives along the field or across it. Uneven field shapes are common, and the worker should not break on them or plan a path from the wrong edge.

AIWorker builds its conveyor-belt route for both orientations, the x-based branch driven by `backward` and the z-based branch driven by `forward`. Each branch loops `for (int i = 0; i < gens_bottom.Count; i++)` and alternates on `i % 2`, probably indexing into the top generated points as well as the bottom ones. When the top edge is one point shorter, the final index overruns the top list, and hiring the worker most likely dies with an out-of-range error. A related slip sits in the start-point choice. The code compares the tractor's `transform.position.x` (or `.z`) against `result_bottom.GetChild(0).position`, but the branch then moves `GT` to `result_top.GetChild(0).position`. The comparison and the placement refer to different edges, and they diverge once the edges no longer line up.

I'll bound all four loops by `gens_top.Count`, since the top list is the shorter one, and I'll compare against `result_top` so the test matches the point actually used. The trailing bottom-only pass still needs to reach the route. I need to check that the code after the loops adds that lone bottom point rather than dropping it. A test should detach the last child of `WaypointTop` and `WaypointRight` on a field and hire the worker in both orientations, rotating the tractor 90° for the second. It should then assert that `hired_worker` is set and that the generated edge count, less the 4 base children, leaves a remainder of 1 modulo 3.